The stopwatch property that timestamps device replies is spelled TimeOfTread, a typo for "Thread". It stands next to StartOfThread and makes the code look careless and hard to search. Callers should use a correctly spelled TimeOfThread. A few unclear local names should also get clearer ones. Behaviour must stay exactly the same: same timing, same stored response data.

In this worker, the run loop sets StartOfThread and then starts TimeOfTread. Every ResponseData stored in DataStore, whether a real answer or RESPONSE_TIMEOUT when IgnoreTimeouts is set, takes its timestamp from TimeOfTread.ElapsedMicroseconds. The property is declared and created in a sibling engine class, which also uses it in its own loop and when it adds answers. It is a public property, so renaming it is a breaking change to the API. I could add a correctly spelled alias and mark the old name obsolete. That keeps two names for one stopwatch, though, and I'd rather rename it cleanly. Before that I need a project-wide search for TimeOfTread to catch callers outside these engine files.

While I'm in this method I also rename the reset counter in the loop that fills errors with 3 to a plain i; it is only a loop index. Nothing else in the logic changes. The error budget per command, the timeout handling and nextCommand all behave as before. So the test is mainly that the solution compiles. I would add one check that responses still get increasing, nonzero microsecond timestamps after the loop has started.